The Online Challenges button does not lock correctly. A player who holds more mod points than the allowed limit should see it locked, and one at or below the limit should not, unless the player is already locked out of online challenges. Today the mod-point check is backwards and its result gets thrown away, so the button shows the wrong state.

Each tick, Update reads the player lockout into bLock and then sets m_bLockedOut from CheckWeaponMods(). That helper reads the previous tick's m_bLockedOut, and when it is false it returns the negation of "mod points > s_iModPointsLockOut". So it reports locked when the player has few mod points. Update then compares against bLock and, when something changed, overwrites m_bLockedOut with bLock. The mod-point result never survives, and change detection compares the wrong pair of values.

I'll keep the old state as bWasLockedOut, assign the player lockout to m_bLockedOut first, then let CheckWeaponMods combine it with the mod-point test and drop the negation. That way the helper sees this tick's lockout, not a stale one. Refresh should trigger only when online status or the combined lock differs from last tick. Tests should cover these cases: a player lockout alone locks the button, mod points above the threshold lock it, mod points exactly at the threshold do not (the comparison is strict), and RefreshButtonState runs only on a transition.